In the sales query method of SalesRepository, the local names for the opening-row date and the current month mislead readers. One is called "todayEnd" but holds a month's opening marker (yyyyMM00). The other is called "curYear" but holds a six-digit month. The padding on a fixed "00" literal is also pointless. Please tidy this up without changing the SQL parameters or results, so the next person editing the query isn't misled.

Right now ym6 is the first six characters of the end date, or the whole value if it is shorter. todayEnd is ym6 plus "00".PadLeft(2, '0'). That padding does nothing because the literal already has two characters. The comment even admits the value is yyyyMM00, the carried-in opening row, not any "today". curYear is just a copy of ym6, with a comment apologising that it is a month and not a year. Both names force the reader to rely on comments to undo what the names say. I'll rename the first to openingYmd and drop the PadLeft. I'll remove curYear entirely and pass ym6 straight to CM, because a second alias for the same string only adds noise.

The parameter names GI, AC, PM and CM must stay as they are, since the SQL text in sb refers to them. The values bound to them are unchanged. The prevYm fallback, short inputs, and the extra filters for buse, car and sacd are all untouched. A test should bind an end date like 20240315 and check that GI is 20240300, CM is 202403 and PM is 202402. With a short or unparsable input, PM and CM should both equal ym6.